The inbox sender row built for the Hearts tab (HeartLobbyFriend) is incomplete. It has no "Time" text, so the day a message arrived has nowhere to show. It also shows the gray and red heart buttons that the shared friend-row parts create, even though an inbox entry is not a place to send hearts. The row should show the message with the name, the picture and the day, with no heart buttons. The file's descriptions should also name everything the loading scene assembles, including the keep-playing and buy page dialogs.

HeartLobbyFriend builds a CanvasGroup root with a FriendImage/PlayerProfile/Frame button. It then attaches a NotifFeedData and hands it to FriendRowParts. That helper is shared with the ordinary friend rows, so it probably adds the name text and both heart buttons and wires them into the component's fields. The inbox entry therefore has every heart control a friend list row has. It also lacks the "Time" child, which NotifFeedData probably fills with the day's text. The summary comment already claims the row has "the day's text", but nothing creates one.

I will add a blank "Time" text under the root before the component is wired, so it exists when FriendRowParts runs. Then I will switch off GrayHeartButton and RedHeartButton through the component's references. I could give the inbox row its own parts helper without the buttons instead. But NotifFeedData probably still expects those fields to be set, so leaving them null could break code that touches them. Building them and hiding them keeps the references valid and keeps the shared helper untouched. Whether NotifFeedData turns the buttons back on at runtime still needs a look; if it does, hiding them here only sets the starting state.

The remaining edits are descriptive. The file header and the BonusLoadingParts summary should name the keep-playing and buy page dialog insides along with the heart machine dialogs. The System.Collections.Generic import looks unused and can go, though I should confirm the file still compiles without it. A test should instantiate HeartLobbyFriend and check two things. A "Time" text child must exist directly under the root. Both heart buttons must be wired but inactive, while the profile Frame button remains present.